The ICC profile converters in the image-details plug-in no longer build against the current ScavAPI data layer. They still refer to EType members under their old names, such as composite, Composite, Numeric, Text and Boolean, and the enum now uses the type-prefixed names. I want the converters to compile again and keep producing the same structures and alternate descriptions, so that ICC profile details still show up.

This colorant converter marks its result as EType.composite. It does the same on the per-channel RawValueCollection holding the coordinate structures. The enum now calls that kind typeStructure, so both assignments have to switch. Sibling converters need the same rename: screening, viewing conditions, text description and the shared base helpers. There Numeric becomes typeNumeric, Text and String become typeString, Binary becomes typeBinary and Boolean becomes typeBool. This is purely a rename. The structure layout, field names and byte offsets stay the same.

The subtler part is the AlternateDesc lists. The first entry in each is built from a constant zero, like (UInt16)0 for "Unknown". C# lets a constant zero convert implicitly to any enum. So once RawValueEx has a constructor with an enum-typed second parameter, probably one taking EType, that call can bind to the enum overload or become ambiguous. The nonzero entries cannot convert that way, so they are unaffected. Casting the zero to object forces the object overload, so the value stays a boxed UInt16 (or UInt32, or ushort), the same as its siblings. Every such zero entry in the other converters needs the same cast. A test should decode a sample colorant tag. It should check that the result and the coordinate collection report typeStructure. It should also check that the "Unknown" alternative holds a UInt16 of 0 rather than an enum value.